The test comments in the menu tests start with "Job N:" labels, like "Job 1:", "Job 10:" and "Job 11:". These numbers point to a numbering that means nothing to anyone reading the tests. They are also inconsistent: "Job 10" is used for three different tests, the banner test, the game-start count and the interstitial test. The labels should go. Each comment should simply say, in a capitalised sentence, what the test checks. The other test files need the same cleanup. The tests should describe behaviour in their own words and not refer to an outside list.

Every test in MenuTests and MenuTestsInterstitial has a comment above its [Fact]. Each comment starts with a "Job N:" prefix and then describes the behaviour being pinned down. The descriptions are useful. The prefixes are not. They refer to some external numbering that the test code does not define, so a reader cannot look them up or check them. Worse, the numbering does not even line up cleanly within this file. "Job 10" is attached to BannerAnd3dAd, GameStartsCountedOncePerLaunch and InterstitialCancelAndClick, so the number does not identify a test or a single feature.

The need is readability and keeping things easy to maintain. A comment whose first token is a stale reference makes readers wonder what it means. If tests are added, the numbers will drift further. The descriptive text after the colon already states the intent well, for example "Start with no saved level loads wave 1; its start button begins play." So I can drop the prefix and keep the sentence.

One alternative would be to renumber the jobs consistently, or to turn them into xUnit traits. But either option keeps the dependency on an outside list. A trait would also change test metadata and filtering, not just comments. Another option is to delete the comments altogether, since the method names are fairly descriptive. That would lose detail, though. AnimationTestModelHurtThenDie does not tell you that a second click restarts the hurt animation or that the eleventh click plays the die animation. The comment does. So the smallest useful change is to strip "Job N: " and capitalise the first remaining word. The wording after the prefix stays the same.

A couple of cases need care. The checkpoint test's comment continues onto a second line. Only the first line carries the prefix, so the continuation line stays as it is. Other files use variants like "Job 15 rule:", "Job 24 rule:" and "Job 26 rule:". The word "rule" has to go along with the number so the sentence reads naturally. In GameTests and EnemyTests the comments are trailing, after "[Fact] //", so the same stripping applies there inline. I'll also make sure the first word gets capitalised correctly, so "from 5 finished levels" becomes "From 5 finished levels" and "icon markers" becomes "Icon markers".

The same cleanup applies to the sibling test classes, GameTests, EnemyTests, ServiceTests and HighscoreTests. Doing it everywhere at once avoids leaving a mix of labelled and unlabelled comments. I should probably search the whole test project for any remaining "Job " references so none slip through.

No behaviour changes here. Only comments are touched, so no new test is needed and the existing tests should keep passing exactly as before. The only check worth doing is that the project still builds and the test names are unchanged. A quick search for "Job" afterwards should confirm the labels are gone from the test comments.